The same fuel-to-blast rules are written out in three places: the per-part plan, the merged plan for a chain step, and the plan built per fuel kind at the bottom of the file, probably for the warm-up. The third copy has drifted. It drops the 50 kg floor and the clamps, so a small or huge fuel mass there gets a radius or energy score outside the range the other paths allow. Every path should turn kilograms of fuel into radius and score the same way, so warm-up effects match real ones and the rule lives in one place.

Today PlanOf sets Radius as the cube root of the burnable mass over 50 kg, with the mass floored at 50 and the result clamped to 1 through 30. It sets VisualEnergyScore as log10 of one plus 43 times the mass, clamped to 2 through 8. The merged chain plan near line 400 repeats the score formula with its clamp and scales the leader's radius by the square root of step.Fuel. The per-kind plan near line 423 writes both formulas again, this time as a bare Math.Pow(kg[k] / 50, 1.0 / 3.0) and a bare Math.Log10(1 + kg[k] * 43), with no floor and no clamps.

So the bug is drift between copies. The doc comment on PlanOf even promises that 1500 kg scores about 4.8, "as the warm-up's tank does". That match only holds because 1500 kg sits inside both clamp windows. A mass under 50 kg in the per-kind table gives a radius below 1 m and, low enough, a score below 2. An enormous mass would pass 30 m or a score of 8. A zero mass gives a radius of 0 and a score of 0, values the other paths never emit.

I want one definition of each rule. I'll add two small private static helpers next to PlanOf, FuelRadius and FuelScore, each taking kilograms and returning the clamped value. All three sites will call them where they apply. The calibration notes (50 kg is 1 m, 400 kg 2 m, 1500 kg about 3.1 m, 1500 kg scores about 4.8) move onto the helpers' summaries, because that is where the numbers live. The PlanOf summary keeps only its description of the snapshot. One alternative is to add the missing clamps inline at the third site. That fixes today's gap but leaves three copies free to drift again, so I won't do it. Another is to route the third site through PlanOf. That doesn't fit, because that site has no Part to work from.

The chain-merge radius stays as it is. It derives from the leader's already clamped radius times the square root of the fuel share. That is a different rule, and moving it into FuelRadius would change the result. Only its score moves to FuelScore, and that produces the same value as before. PlanOf's output also stays the same. Only the per-kind plan changes behaviour, and only for masses outside the clamp windows. Before settling this I should check what masses that table carries.

Edge cases follow from the floor and clamps. A mass at or below 50 kg, zero included, now yields a radius of 1. A mass low enough drops the score to 2. A negative mass would have made Math.Pow return NaN. The floor now turns it into 1, though a negative mass still leaves the log argument, and so the score, open to odd values, so I won't claim more than the radius is covered. The radius reaches its cap of 30 only at 27,000 times 50 kg, and the score reaches 8 only at about 10^8 over 43 kg. For ordinary tanks these caps stay far away.

A test should fix the calibration points: FuelRadius at 50, 400 and 1500 kg gives 1, 2 and about 3.107, and FuelScore at 1500 kg gives about 4.81. It should also check that 0 kg gives a radius of 1 and a score of 2. At the plan level, the per-kind plan for a given mass should carry the same Radius and VisualEnergyScore that PlanOf gives for a part burning that mass, with a case below 50 kg included.